The SpeechTimeType enum and a few related enums (ProcessorState, FaultState, ConferenceStatus) have been given new member names. The timer and notification code in the processor still uses the old spellings, such as SpeechTimeType.INDIVIDUAL, so it no longer compiles against the updated definitions. Every caller should use the current names so that the solution builds again and clients keep getting the same speech-time notifications for individual delegates.

In this timer cache file, two places tell clients about an individual delegate's remaining speech time through IMicrophoneEvents.SpeechTimeTimeRemainingEvent, passing SpeechTimeType.INDIVIDUAL. The first is right after UpdateDelegateTimers runs when a microphone turns on. The second is the handler that looks up the MeetingUser through timer.Context. The enum now names that member Individual, so both calls have to switch to it. The context string, seat id plus "&delegateId=" plus user id, stays exactly as it is. Elsewhere the same rename affects more members: Delegate becomes Individual, Voting becomes VotingAgendaItem, Agenda becomes AgendaItem and Agent becomes Speakers. ProcessorState.OK becomes Ok, FaultState.Unresolved becomes Active, and ConferenceStatus.Running becomes MeetingActivated. I update every reference to match.

I update the call sites instead of adding aliases with the old names on the enums. Aliases would keep two spellings alive and confuse switch statements. The pause/resume path used SpeechTimeType.Delegate where this file used INDIVIDUAL, and both now map to Individual, so the two paths need a check that they really mean the same category. Whether clients see the enum by name or by numeric value still needs a look, because reordered or renumbered values would change what goes over the wire. The main test is a clean build. Beyond that, a test should check that the remaining-time event for a delegate carries Individual and the expected context string.